The furniture maker report does not agree with the rest of the app. It builds wall geometry from a different plan view than the proposed (to-be) layout that other screens use. It also picks fixtures by joinery and client disciplines instead of furniture. It should list the furniture items, measured against the to-be walls.

Right now the report builds `WallGeometry` with `PlanView.Plan`. It keeps only fixtures whose catalog discipline is `Joinery` or `Client`. Elsewhere, room detection, wall faces, elevations, lighting and survey tools each pass their own view value (`Master`, `Floor`, `Layout`, `Plan`, `Reflected`, `Model`, `Detected`). The scene builder thinks in `Architecture` and `Engineering`. I am moving all of these onto one to-be view and onto the `Furniture` and `Plumbing` disciplines, so the report has to follow. If it doesn't, it probably measures against the wrong wall state, and its filter no longer matches what the catalog assigns.

Here I switch the view and narrow the filter to `FixtureDiscipline.Furniture`. I also reword the comment to match. A fixture whose type is missing from the catalog still has a null discipline and is still dropped. The ordinal sort by label or catalog name stays as it is. A test should check three things. Furniture fixtures appear and plumbing fixtures do not. Unknown types are skipped. Ordering stays ordinal, whatever the current culture.